Getting the readable text for an enum value such as Access or DocumentAction today means writing EnumDescription.Description(value), and the several namespaces that each have their own EnumDescription class clash when one file imports two of them. Callers want to write value.Description() directly on the enum, in every one of those namespaces.

Right now EnumDescription in this namespace is an ordinary, non-static class holding only static Description overloads for Access and DocumentAction. Each one starts from "Unknown" and switches to a label. Because the methods are plain statics, callers have to name the class. The Ecom comment already warns that its EnumDescription shares a name with the one in the Pub namespace, so a file importing both must qualify the name. I want to mark both the class and the enum parameter so that Description can be called on the value itself. C# requires a static class for that, which also stops anyone creating a pointless instance; I should check that no code does that today. The existing static call form keeps working, so most callers need no edits. The same change applies to the sibling classes in the Iso, PubCache, Ecom, Feature, Rul and Enum namespaces.

The risk lies at the call sites. Once these are extension methods, a value that already gets a Description() from elsewhere may become ambiguous when several of these namespaces are imported. The call on queryContext.LanguageId in the remote service looks like such a case, so there I call MiviNor.Enumerations.Oav.EnumDescription.Description explicitly. Other ambiguous call sites probably need the same treatment, and I need to check them. The labels themselves do not change. A test should pin down that calling Description() on an Access or DocumentAction value gives the same text as the static form, and that an integer cast to either enum that matches no member still reads "Unknown".